The report filter ribbon views fail when the XAML designer builds them through their parameterless constructors. With no data view model, filter setup dereferences null and throws. The designer should be able to open these views without errors, and normal runtime behaviour should stay the same.

In this view, the constructor stores the user audit summary view model, calls InitializeComponent, then runs InitialiseFilterItems and subscribes OnFiltersViewLoaded to Loaded. The designer path passes a null model, so InitialiseFilterItems, and later the Loaded handler that restores SelectedUserIDs from saved filters, would read through a null DataViewModel. I'll guard both behind a DataViewModel null check and still call InitializeComponent unconditionally, so the designer renders the controls. I won't add null checks inside InitialiseFilterItems and the Loaded handler, because that would scatter guards across every member. Skipping the setup once in the constructor keeps runtime behaviour identical whenever a model is supplied.

The same pattern applies to the sibling filter views. Each one guards on whichever typed accessor it dereferences, for example AccDetDataViewModel, GLDataViewModel, JobTransactionsDataViewModel or TaxInformationReconciliationDataViewModel. Comments that warned the parameterless constructor throws need to be updated. A test should construct the view with a null model and expect no exception and no Loaded subscription. It should also confirm that with a real model, InitialiseFilterItems still runs and the Loaded handler still restores saved filters.